The repository registration service cannot run its WCF endpoints under Mono. Mono's WCF lacks message security with Windows credentials, which the registration endpoint's default binding uses. It also lacks the secure conversation session and the service credential negotiation that the configuration endpoint's binding relies on. Both endpoints should work under Mono, and the configuration endpoint should still check user name credentials through the custom validator.

Right now the host adds a plain `new WSHttpBinding()` for the `RegistrationService` endpoint. That default means message security with Windows client credentials. The `ConfigurationService` endpoint gets a second WSHttpBinding with `SecurityMode.Message` and `MessageCredentialType.UserName`, while `EstablishSecurityContext` and `NegotiateServiceCredential` keep their defaults. Under Mono the Windows credentials and those two defaults are not available, so both endpoints have to change.

For registration, I construct the binding with `SecurityMode.None`. For configuration, I keep message security and the user name credential type, but set `EstablishSecurityContext` and `NegotiateServiceCredential` to false. That way every message carries the user name token, encrypted for the service certificate the host already loads from the LocalMachine Root store by `Configuration.ServiceCertificateName`. Without negotiation, clients must already hold that certificate, and their bindings must match these settings; client configuration probably needs a look. I keep WSHttpBinding instead of moving to another binding type, so the endpoint addresses, contracts and the mex endpoint stay as they are. The comments should explain the Mono limitation so nobody restores the defaults. A test should open the host under Mono and call registration with no credentials. It should then call configuration with a user name the validator accepts and one it rejects.